The upgrade purchase flow reads the player's gold balance through an explicit int cast that seems to add nothing but noise. Nearby upgrade code has similar needless steps. The wanted result is tidier code that behaves exactly as before, with the same balance and the same level cost shown.

In UpgradePurchaseCommand, after the "UPDATE_UPGRADE_ITEMS_FOR_DELIVERY_SUCCES_" message is sent, coinBalance comes from GameItemConfig.GetNumConsumableOwned<GoldConsumable>() wrapped in an (int) cast. It is then set beside levelCost, the CoinCost for PlayerLevel + 1. The cast only makes sense if that method returns a wider or different numeric type. I believe it already returns int, or is being changed to, but I still need to confirm the return type. If it returned long or float, dropping the cast would stop the build, and keeping it would quietly cut off large balances. So letting the compiler check the types is better than keeping the cast out of habit.

I am also applying the same tidying in UpgradeManager.GetUpgradeItems, which can return the builder's result directly with no temporary variable. Neither edit should change behaviour. A test should check that the coinBalance used in the purchase path matches the owned gold count exactly, including zero and a large balance. The level-cost lookup for PlayerLevel + 1 stays as it is.